Loading the holiday list with a filter should run its parameterised query through the data layer's usual select path and return a table of holiday date, label and country, ordered by date. This matters because screens that show holidays rely on getting exactly the matching rows from the Firebird database.

The holiday method builds a WHERE clause from its filter values and collects the parameters in dynPar. It then hands the SQL text and dynPar to ExecuteSelectTable. Other data-adapter code is changing the values it adds to dynPar, for example passing null instead of DBNull.Value for empty dates. So I suspect the parameterised ExecuteSelectTable overload no longer suits how these parameters are bound. That needs a check in the base class. The tests still call ExecuteSelectTable with only SQL text, so I leave that helper alone and do not reshape it.

I use the generic ExecuteSelect<DataTable> helper, which keeps connection handling in the base class. The callback runs conn.ExecuteReader with dynPar and loads the reader into a new DataTable. The method still returns a DataTable, so callers do not change. When nothing matches, the table should still carry the three columns. I also need to confirm whether DataTable.Load closes the reader or whether it should be disposed explicitly. A test should load holidays for a given country and date range and check the row count, the columns and the order by HOLIDAYDATE.